The temporary-copy helper used when opening part documents exposes its path through a method call. Code that reads it should treat it as a plain read-only property, so callers read naturally. Every call site in this dialog must still open the same temporary file.

Two places in the dialog open a document from a temporary copy. One is the profile-type check that wraps F_TempFile in a using block. The other is the code that builds F_ReturnPartPath from F_PreOpenDocument. Both pass TempPath() into TFlex.Application.OpenDocument with the same false and true flags. The helper's path accessor is probably being turned into a property, so these method-call sites will stop compiling. I could keep a method alongside the property to avoid touching callers. A single accessor is cleaner, and there are only two uses here, so I'll switch both to the property form and leave the arguments and the using-based disposal alone.

Other files that use the helper probably need the same edit, and I should search the project for any remaining TempPath() calls. The behaviour should not change at all. A test should confirm that both paths still open the temp copy. It should also confirm that the copy is still disposed when the using block ends.